The screen-area adjustment meant to move one pixel per step does not. Holding the D-pad or tilting the left stick grows or shrinks the draw area once every frame, because the debounce delay only works the first time and is never reset. The area races past the wanted size, so fine calibration is almost impossible. After each adjustment there should be a short pause before the next one.

CheckInput returns early while timeSinceButton is below 0.3 seconds. That gate is the debounce. Nothing in this method ever sets timeSinceButton back to zero, so once the timer first passes 0.3 the gate stays open for good. From then on, each call reads the pad and changes the rectangle from Render.g_Render.GetDrawArea(). Up moves Y down by one, Down moves Y up by one, Left moves X down by one and adds two to the width, and Right does the reverse. I think the height changes the same way in the vertical branches. Each step keeps the area centred, but at frame rate even a brief press moves it many pixels. The comment already admits that the timer is never reset. The simplest fix is to set timeSinceButton to 0 at the top of each of the four branches, so that a real adjustment restarts the delay.

I am choosing not to reset the timer before the branches. That would restart the delay even when nothing is pressed, which would slow the first input for no reason. Up and Down form one if/else pair and Left and Right form another, so one frame can apply a vertical and a horizontal step together. Both branches set the timer to zero, so the result is the same. I will update the comment as well. The sign-in screen's A handler has the same flaw and gets the same reset. A test should hold a direction across many frames and check that the draw area changes by one step, then by no more until 0.3 seconds have built up again.